In FWeapon, the three read-only properties ThrowDistance, SnapDistance and ReturnsToSender each repeat the same steps. Each casts the equipment to a throwable weapon, checks it for null, and then reads one setting or falls back to a default. The behaviour should stay exactly the same, with the same defaults, but the repeated cast-and-fallback pattern should live in one place so it is easier to read and extend.

Right now each of the three getters casts `equipment` with `as Data.EquipmentThrowableWeapon` and then chooses a value. ThrowDistance returns the throwable's ThrowDistance or 30f. SnapDistance returns SnapDistanceToSender or 0.3f. ReturnsToSender returns `throwable != null && throwable.ReturnToSender`, which is the same as falling back to false. Because the pattern is copied three times, any new throwable setting would copy it again. I plan to add one private generic helper that takes a selector over the throwable and a fallback value, then make each property a one-line call to it. A shared cached cast field would also work, but `equipment` might change, so I would rather cast on every read, as the code does today.

The only behavioural risk is the defaults, so I keep 30f, 0.3f and false exactly. Allocating a delegate per read is a small cost, and these lambdas capture nothing, so the compiler can cache them. A test should check that a non-throwable weapon gives 30, 0.3 and false. It should also check that a throwable weapon gives its own configured values.